Support missions with lords show the wrong state. A support mission that is still flying to its destination appears as finished, and the lord list is read from the wrong payload shape for the player's own missions. Support missions should report progress correctly and list their lords.

In ApplyCommandData the support mission reads "lords" as a plain list of ids only when accessory is ATTACK. Otherwise it calls ParseLords. The id-only form is the one for the player's own missions, where the lords are the player's own and are probably looked up elsewhere, the way the new capture-asteroid mission does it. So the check should be MissionAccessory.OWN, not ATTACK. I still need to check what ParseLords expects, so that ATTACK missions go through it cleanly.

resultStatus calls the mission in progress for SELECTS_ONLY_LORD_PASSENGERS, RETURNING, or isOnTargetBase. A mission that is still flying out falls through to RESULT_SUCCESS. The in-progress state should be MOVING_TO_DESTINATION. The lord transportation mission has the same mistake and gets the same fix. A test should parse an own mission with an id array and an attack mission with full lord objects. It should also assert IN_PROGRESS while moving and returning, and RESULT_SUCCESS otherwise unless the mission is on the target base.